The bit-extraction and sign-extension helpers name their shift amount `reg`. In a tool that deals with processor registers, that reads as if it held a register, when it only says how far to shift. The immediate-range check has a similar problem: `maxVal` holds a bit mask while the real upper bound sits in `maxUnsigned`, even for signed fields. The timer's `calculate` also carries a redundant cast. These names make the helpers easy to misread. I want names that say what each value is. Every helper must return exactly the same results as before.

Each helper in bitExtraction works the same way. It computes a distance, 31-w or 63-w for `exts`, and 15-e, 31-e, 63-e or 127-e for `extr`. It shifts left by that distance to left-align the field. It then shifts right by the same distance to sign-extend, or by that distance plus the start bit to right-align. The local is called `reg` in all of them. In this codebase "reg" suggests a register operand, and a reader could easily think one is being passed through. I'll rename it to `sft` in every overload so the intent is obvious. The arithmetic stays exactly as it is.

I'm deliberately not rewriting the extraction as mask-and-shift, even though that would look tidier. The ushort overload depends on the compound shift narrowing the value back to ushort, which is what drops the bits above e. The UInt128 overload depends on that type's shift operators carrying bits across its 64-bit halves. Changing the technique could quietly break either case, and the existing comments document those behaviours. A pure rename leaves both intact.

In `calculate`, the left operand is already cast to double, so casting `frequency()` as well adds nothing. Whatever integer type it returns, probably long, gets promoted for the division anyway. The result should be identical.

The same cleanup applies elsewhere. In `Immediate.translate` the mask variable gets called `mask`, and the upper bound becomes `maxVal`. The cut path and the exception text need to use the new names consistently, so the reported range still shows the same bound. In the macro resolver, `iargs.Count()` and `args.Count()` can become `.Length`, assuming both really are arrays, which I should confirm. If they are, the `System.Linq` import can go, once I check nothing else in that file uses it.

Tests should pin the current behaviour. For `exts`, a field whose top bit is set must sign-extend to a negative value for each width type. For `extr`, check a ushort field where e is below 15 to show the upper bits are dropped, a 64-bit field that starts at a nonzero s, and a UInt128 field that spans the 64-bit boundary. `calculate` should return the same fractional values. For `translate`, cover a signed 8-bit field accepting -128 and 127, an unsigned one accepting 0 and 255, and the cut path wrapping an oversized value.